The play screen ignores touch. Dragging the map does not move the camera. Tapping the info bar does not change its row. Tapping through the award ceremony does not advance it. Soft key 1 should ask a yes/no question, but nothing happens. On a touch-only device the game therefore cannot be played past these screens.

Wanted behaviour:
- Dragging pans the map so it follows the finger.
- A tap on the info bar slides it to the next row, and from the last row it returns to the first.
- Once the "next" arrow shows, a tap walks the awards through trophy, roulette and winner, then moves to the next trophy, and after the last trophy returns to the main screen.
- Soft key 1 opens a yes/no dialog whose answer is then shown.
- A touch that is used on fast-forward runs only a single game step.

Right now this form only sets up its soft labels. It has no touch handling of its own, so every touch event falls through to the base form. The base form's SetTouchValue will now turn key-code values into key clicks. GameView now delivers presses, moves, releases and clicks to the top form's OnTouchEvent. That gives me the events, and I need to react to the screen's own areas.

I'll override OnTouchEvent and switch on the component id. Following the base convention, it returns true when the event is not handled.

- **Id 17 (map):** subtract dx and dy from CameraX and CameraY so the map follows the finger. I don't filter by event type, because a press or release carries zero deltas anyway.
- **Id 30 (info bar), on a click (type 5):** if InfoIndex is already at InfoListMax - 1 or beyond, it goes straight back to 0. Otherwise I set InfoUpDown to 0 and InfoMoveTime to 6, and let the base's timer step InfoIndex forward when the slide ends. That way the animation and the index stay in one place.
- **Id 2 (award panel), on a click:** it only acts while AwardNextOn is 1, so a tap before the arrow shows is ignored. It advances AwardPanelMode while it is below 3. After that it moves to the next trophy and sets the mode back to 1, until TorofiName runs out, and then it sets MainMode to 0. AwardPanelTime and FormTime reset every time.

Every handled touch sets touchSkip_, so fast-forward runs only one step for it.

For soft key 1 I considered letting the base click a key and opening the dialog from _update. But the dialog then would not be on top before GameForm steps again. So SetTouchValue catches type 21, builds the dialog with SubForm.MakeDialog, and pushes it at once; everything else goes to the base. SubForm also needs its yes/no update and drawing, with touch values 0xd0000 | 0 and | 1.

The tests should pin down the following:
- A drag of -20,-10 shifts the map by that amount.
- A touch on fast-forward adds exactly one step.
- The info bar goes from row 0 to the next row and wraps from the last row.
- The full award walk works, including a tap before the arrow being ignored and the return to the main screen.
- Both dialog answers are shown correctly.